The preview drawing routines for the shaft and gear shapes leak GDI pens. Each draw makes a black pen, and when the shape is selected it replaces that pen with a new blue one, leaving the first undisposed. Neither pen is ever released. Repeated redraws should stop leaking handles.

In this draw method a black Pen is constructed, and if isSelect is true a second Pen is constructed in blue and assigned over the first. The black pen's unmanaged handle is orphaned, and the pen that ends up in use is never disposed either. The preview is probably redrawn often, so these handles pile up until the finalizer gets to them. The fix is to keep the single pen, set its Color to blue when selected, and dispose it at the end of the method after the switch. Other shape classes share the same pattern and need the same edit. Where a class also creates a brush, that brush should be disposed as well. In FillRectangle calls, Brushes.White can replace a new SolidBrush(Color.White).

A using block would be tidier. However, the method body is long, and I am keeping the edit small. One edge case is that an exception thrown before the end would skip Dispose. A test can check that a selected draw uses blue and an unselected draw uses black, and that repeated draws do not grow the GDI handle count.